The line in the SData LINQ code that converts a right-hand constant to the property's underlying type ends with trailing whitespace after its semicolon. Editors and whitespace checks flag it, and it adds noise to later diffs. The line should end cleanly, with no change in behaviour.

This line builds oTarget. If the nullable property's underlying type is an enum, it parses the right-hand value's string form case-insensitively with Enum.Parse. Otherwise it calls System.Convert.ChangeType with CultureInfo.InvariantCulture. The result is then wrapped in an Expression.Constant typed as oInfo.PropertyType. The only problem is a trailing space after the semicolon. Nothing in the logic is wrong, so I only want to strip that space and leave the expression exactly as it is.

I am tempted to touch other things nearby, such as a possible null oUnderlyingType for non-nullable properties, but I keep them out so this stays a pure whitespace cleanup that is easy to review. A new test adds nothing here. Existing tests for converting enum and non-enum constants should pass unchanged, which confirms nothing else moved.